The linearity form misbehaves in a few ways. When key as-found fields are set to be locked, the lock does not take proper effect the first time the form opens. The allowable-error box also stays editable on a locked as-found test when the spec source is "Other" or "Customer Specification". In substitution mode, a blank or non-numeric test weight breaks the calculation of found values, and deviations are not parsed with the culture used elsewhere on the form. On equipment with several ranges, the form can pick up last as-found linearity data from the wrong range.

Today the lock check in the load handler sits before the `_visited` guard, and its comment says this is so the lock applies every time the form is shown. The control arrays such as `caTestPoint` are only filled inside the first-visit block, further down. `LockKeyFields` probably works through those arrays, so on the first show it runs against empty or null slots. The lock then either does nothing or fails. I will keep the early call but only when `_visited` is true. For the first show I will add the same check right after the test point array is filled. That way the first show and every later show both get the lock once the controls exist. I choose this over dropping the early call, because later shows still need it re-applied.

The "Other" and "Customer Specification" branch sets `txtAllowable.Enabled = true` without any condition. That undoes the as-found lock for this one field. The allowable error is a key as-found value, so it should be enabled only when `Utilities.IsAsLeft` is true or `Utilities.LockKeyAsFoundFields` is false. This is the same condition the lock uses, inverted. The code that fills the field from `cd.LastTimeLinearityAllowableError1` stays as it is.

In the found-value loop, only the test point text is checked with `IsNumeric`. When `rdoSubstitution` is checked, `txtTestWeight.Text` is converted without a check, so an empty or invalid weight throws. I will extend the condition so that, in substitution mode, the weight must also be numeric. Otherwise that point's found value is left alone, matching the existing rule for non-numeric deviations. Both conversions will also take `ci`, like the `txtPoints` conversion nearby. The numeric check and the parse should then agree on the decimal separator, but I should still confirm that `Utilities.IsNumeric` uses the same culture.

When finding the last as-found linearity entry, the loop stops at the first entry of `Utilities.cr.LinearityArray` with `AsFound` set, whatever its range. On multi-range equipment that can pull in another range's data. I will also require `Range == Utilities.GetRange()`. I still need to look at how `pos` is used afterwards, since it starts at 0 when nothing matches.

Tests should cover four things. First, a first show with the lock active leaves the key fields locked. Second, substitution with a blank weight does not throw and leaves found values unchanged. Third, a comma-decimal culture parses correctly. Fourth, a record with two ranges picks the entry for the current range.